The preset numbering in the device config is written as bare numbers scattered across several methods. The live preset is 0 and stored presets run from 1 to 5. OnNewDocument, GetStoredPreset and the bulk non-volatile write each repeat these bounds on their own, so changing the preset count means hunting through the file and risks the places drifting apart. The preset range should be defined once, in the project's shared tools constants, and every place that builds, validates or writes presets should use that single definition.

Right now OnNewDocument creates the live block with a literal 0 and then loops i from 1 to 5 inclusive to create the stored blocks. GetStoredPreset throws "GetStoredPreset::Illegal stored preset number." when presetNum is below 1 or above 5. The bulk write loop in GetAllBulkNvWritePackets also walks presetNum from 1 to 5. The comments already warn that these three places must agree. Nothing enforces that, though, because each one spells out its own numbers.

I'll point all three at named values in AudioSysConstants, under PotProcessor.Device.Tools, which needs a new using directive. The names are LivePreset for the block at index 0 and MinStoredPreset and MaxStoredPreset for the stored range. I'm keeping the bounds inclusive and the comparisons exactly as they are, < and > in the check and <= in the loops, so behaviour doesn't change as long as the constants hold 0, 1 and 5. I'd rather use shared constants than a private field or a count computed from _presetObjects. Other device code probably wants the same numbers, and a computed count wouldn't help the validation in GetStoredPreset express the range. I'm not touching the five in-use flags, but they are still hard-wired to five, so raising MaxStoredPreset alone won't be enough. The comments mentioning "1 to 5" also stay literal and will need updating if the range ever changes.

Before relying on AudioSysConstants I need to confirm its values really are 0, 1 and 5. A test should check that a new document has six blocks with live at index 0. It should check that GetStoredPreset accepts 1 and 5 and throws for 0 and 6. It should also check that the bulk write only picks up stored presets flagged as saved across that same range.